The VIP privilege window does not react to VIP messages. It does not refresh when the player claims an award, and it does not mark upgrade awards as received. It needs to listen to the events that the session layer actually broadcasts for VIP data, so that the window stays in sync with the server responses while it is open.

Right now VipPrivilegeEvent subscribes in Start to EventID.VIP_UpgradeAwardItemDelegate for HandIsGotVipPrivilegeAward and to EventID.VIP_GetAwardDelegate for UpdateShow. OnCloseClick removes the same two. The VIP message handling in the session layer probably broadcasts under different IDs now. The session layer is changing alongside this; HandleEquipMake, for example, now passes an instid payload with its broadcast. If the old delegate IDs are no longer raised, both handlers here sit idle. The fix is to point the window at EventID.ONeventRequestvipMessage for the award-status handler and EventID.SESSION_VIPGET for the refresh. That keeps the handlers themselves unchanged and avoids a separate relay.

The add and remove calls have to use matching IDs. Otherwise the close path leaves a dangling listener, or the messenger complains about a missing one. So I change both Start and OnCloseClick together. I still need to check two things. First, the session side broadcasts these two IDs with no arguments, because the handlers are parameterless. Second, nothing else still depends on the old IDs. A test should open the window, send each broadcast, confirm that UpdateShow and HandIsGotVipPrivilegeAward run, and then confirm that neither runs after OnCloseClick.